In Sprite_Slot.SetData, the last boolean parameter is called `unknown`. That name says nothing about what it controls, so anyone reading or calling the method has to guess what passing true means. The parameter should get a name that states its meaning. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local and parameter names.

SetData takes a boolean called `unknown` and does nothing with it except pass it along unchanged. Whichever of SetCharacterData, SetFixData or SetPvPData on l_portraitSprite matches the data's type receives it. The empty-data path, SetEmptyData, never gets it. The flag is probably there to mark a slot filled by a helper or assist unit. I should check this against the receiving parameter names in the portrait sprite class, and against the callers in Sprite_Stage, before I commit to `assist`.

This is a rename only. I'm keeping the parameter's position and type, and every forwarding call stays the same apart from the identifier. C# callers that pass the argument by position are unaffected. I still need to search for any named-argument use such as `unknown:`, because a rename would break those call sites. No logic changes, so a test only needs to confirm that SetData passes the boolean through unchanged for each of the three data types. The same cleanup is happening in other files, for example aspectRatio and loginScreen in Sprite_Init, so I'll keep the naming style consistent with those.